The cart pilot's state field is named `St`. The name is cryptic. Log lines, the debug overlay and the state machine all read `pl.St`, and a reader has to look up what it means. Its sibling fields are spelled out (`Owner`, `AwaitOwner`, `Target`, `Path`), so `St` also breaks the pattern. Please give the field a clear, full name and use it at every place that reads or writes it. Behaviour, log text and HUD text must not change at all. This is a readability cleanup that makes the cart-following and Overdrive code easier to follow.

The pilot record nested in `ClassHost` keeps its current mode in a public field `CartSt St`. The enum is `CartSt`, with Idle at 0, so a fresh Pilot starts Idle, and the field just holds it. Many places read it: the follow-link refresh loop, the prune loop that skips Overdrive pilots, `ResetPilots`, `StopPilot`, `SetState`, `HudText`, `EndOverdrive`, the cart-state log, the stop-reason log, the follow toggle, the doorway passage record and the debug lines. The computed `Mode` property reads it too. `Pilot.St` is short enough to be mistaken for "stuck" or "step", and it sits next to descriptive names. I'll rename it to `State`. The enum type itself stays `CartSt`, so the comparisons read naturally: `pl.State == CartSt.Overdrive`.

I considered two other routes. One is to keep `St` as a field and add a `State` property alias. The other is to rename the enum as well. An alias would leave two names for the same thing, and code would keep drifting between them. Renaming the enum widens the change for no readability gain, since `CartSt.Overdrive` already reads clearly enough. A plain field rename keeps the data layout and semantics identical. It also keeps the default-Idle behaviour, which rests on the enum's zero value, not on the field name. I'll still update the doc comment on the enum to say "the State of a fresh Pilot".

A rename is not purely cosmetic where the field is interpolated or formatted into strings. In the `[cart state]` log, `{2}` is filled with `pl.State`. In the `[cart stop]` log it appears as `({pl.State})`, and in the debug overlay as `CART {name}  {pl.State}`. In each case the enum's `ToString` produces the text, so the output stays the same: "Overdrive", "Following" and so on. The field name itself is not rendered anywhere I can tell. `SetState` keeps its structure. It captures `from`, clears the Overdrive or Stuck fields only on a real change, then assigns the new state. Only the target of that assignment gets a new name.

The project seems to contain parallel partial-class sources for the same host: some files use `ClassHost.Pilot` with full qualification, others use bare `Pilot` and `CartSt`. Every one of them needs the same edit, including the follow-toggle loops, the stop-reason helper, the doorway probe and passage code, and the `Mode` expression. Otherwise the build breaks wherever `St` survives. After the edit I'll search the whole project for `.St ` and `.St)`, and for `St ==` and `St !=`, to catch any stragglers in files I haven't opened yet. Reflection-based access by the string "St" would not show up at compile time, so that search needs a look as well. The field is public, though it sits on a nested type, so that is probably not a concern.

There are no edge cases in logic terms. Every comparison against `CartSt.Overdrive`, `Stuck` and `Idle` keeps its exact operator, `==` or `!=`. Early returns such as `EndOverdrive` returning when the state is not Overdrive behave the same. The `Mode` mapping still sends only Overdrive to `PilotMode.Overdrive`.

For verification, the main check is that the project compiles cleanly. Beyond that, a test can pin down three things. A new Pilot reports `State == CartSt.Idle` and `Mode == PilotMode.Follow`. `SetState` to Overdrive and back clears `Path`, `Target` and `Reroutes` as before. `HudText` returns "ready to follow" for an owned idle pilot that is not awaiting its owner. Comparing a captured `[cart state]` log line before and after the rename would confirm the text is identical.